Several GUI classes hard-code the client number 2040 as a magic literal when deciding client-specific behaviour, such as the DMG-rejected message and a blue routing marker. Readers can't tell which client this means, and a typo would go unnoticed. The checks should refer to the client by a readable name.

Right now the damage-info handler opens FormSubStatus for "DMG". If ConfigurationBase.ClientID equals 2040 and the dialog returns Cancel, it shows Message_DMGStatusRejected. The same bare 2040 shows up in code that shows that message when ViewModel.StatusID is "DMG", and in drawing code that fills a blue ellipse for routing types 1 or 3. Nothing in these places says what 2040 stands for. I want to compare against (int)ClientID.RENVITEC instead. The cast keeps the comparison identical, because ClientID stays an int. I'm not switching the configuration property to the enum type, since that would touch far more callers. I still need to check that the ClientID enum exists in a namespace these files already see, and that RENVITEC really has the value 2040. Otherwise behaviour silently changes.

Beyond the files in view, I should search for other literal 2040 comparisons and convert them too. A test should pin the enum's numeric value to 2040. It should also confirm that, with client 2040, cancelling the DMG dialog still shows the rejected message, while other clients or an OK result do not.